ViewLauncher cannot open a tool page for a file of its extension. ViewBase2 has no single entry point that loads a page from a file, because each page implements loading under its own hook name. Opening a file through the launcher should load it into whichever page its extension maps to.

ViewLauncher picks a ViewBase2 subclass by file extension, shows it and then calls window.Open. ViewBase2 has no Open, though, and the pages load files under several hooks: Codec24 uses OnOpen, VolumeCalculatorPage uses TryOpenFile, TransformEditorWindow and PointListView use LoadFile, and Codec15 uses TryOpenPath. Making every page implement one name would mean renaming callers across all of those pages. Instead I'm adding a public Open(FileHandle, BuildNode) to ViewBase2. It turns the handle into a GPathName and tries OnOpen, TryOpenFile, LoadFile and TryOpenPath in turn, stopping at the first one that returns true. That only works if each base hook returns false, so a page answers only through its own override. I still need to check those base defaults. I also need to check that no page overrides two of the hooks, because the short-circuit order decides which one runs.

Separately, ApplyDefaultBehavior currently calls l.xsf(), a name whose purpose is unclear. I'll switch it to GetKey, the accessor BuildNode is used with elsewhere. ViewLauncher also has to take the file from DocumentState.GetFile and read its extension from the path name. A test should open a file through ViewLauncher for each mapped page and confirm that page's own hook loads it, and that Open returns false when no hook accepts the file.